The "age()" data format counts only calendar years, not whether the birthday has passed. Someone born 2000-12-31 shows as 25 for all of 2025 when they are still 24 until December 31. Generated ages should be true completed years, and the test should check that.

In the "age()" branch, once the content is converted to a DateTime, the result is just DateTime.Now.Year minus dt.Year. Anyone whose birthday has not yet come this year gets one year too many. The fix is to subtract one when the birth date, moved forward to the current year with AddYears, is later than DateTime.Today. AddYears handles Feb 29 by falling back to Feb 28, so a leap-day birth counts as a year older on Feb 28 in non-leap years. That is acceptable. I will update the comment above the branch to say the result is full years.

The existing test, with content "2001-12-31", repeats the old formula and would fail for most of the year. The new test should be relative to today. A date exactly 20 years before today must give "20", because the birthday is today. A date 20 years before tomorrow must give "19". Those two cases fix the boundary on both sides.